The offline program upgrade only works on a network where the PC can take 192.168.1.250 and the FTP server listens on port 21. Those values are built in. They are used when the FTP service starts, they are filled into the upgrade screen's address and port boxes, and the PC's current address is compared against the same value. Some sites need a different PC address or FTP port. We want a way to set these per installation, without rebuilding, by placing a small text file beside the program. When no such file is present, the current values must stay the defaults.

Right now IPADDRESS is a private const, "192.168.1.250", and PORT is a const, "21". Those constants are not used consistently. The FTP start call repeats the address as a literal. The upgrade screen writes "192.168.1.250" and "21" into txtIPAddress and txtPort directly. The IPProperties built for the address check uses literal address and subnet strings, even though SUBNET already exists. The PC-address checker in PCIPAddress compares against its own literal "192.168.1.250". Any change to the address would have to be made in several places.

I'll have IPADDRESS and PORT read from an Offline_address.txt file in NORREVO.OPProperties.AppFullPath. Line 1 holds the address and line 2 holds the port, each trimmed. A small helper reads the file and falls back to the fixed value on any failure. A missing file, an unreadable file, or a file too short to have the requested line all land in the catch, so existing installs behave exactly as before. Both values become static readonly fields, initialised once when the class loads. Changing the file therefore needs a restart, which I think is fine. I'm choosing a plain text file over the existing TMPFILENEME mechanism or an app setting because it's easy for field staff to drop in. I don't validate the contents, so a malformed address will simply fail later, when the FTP service starts or the address check runs.

IPADDRESS becomes internal so that PCIPAddress.CheckIPaddress can compare against ProgUpOffline.IPADDRESS instead of its own literal. That keeps the "already offline" detection in line with the configured address. Every literal use in this file switches to the fields, and the subnet literal switches to SUBNET. The subnet stays fixed. I should also look for any other hard-coded "192.168.1.250" or port use elsewhere, such as the IP change path that frmWait drives.

Tests should cover four cases. With no file, IPADDRESS is "192.168.1.250" and PORT is "21". With a two-line file, both values come from the file with surrounding whitespace trimmed. With a one-line file, the address comes from the file and the port falls back to "21". Finally, the offline check should report IPADDRESS_OFFLINE when the adapter holds the configured address.